The paint handler of this profile item control uses terse locals that say little about what they hold: p for the owning ProfilesForm, br1 and f1 for the text brush and font, and s for the measured text size. It also casts the icon image to Bitmap for no reason. Sibling paint code and the XML icon loader are getting the same naming cleanup. We want this handler to read clearly with descriptive names and no redundant cast. Nothing may change in what it draws, where it draws it, or how resources are disposed.

The Paint override now does the following. It casts this.Parent.Parent to ProfilesForm and keeps the result in p. It sets high-quality interpolation and smoothing. Depending on SubState being MouOn or PitchOn, it draws the form's matching overlay into (5,4,90,113). Next it draws the top-left 74x74 of ProfileIconR.Image at (8,8). Last, it uses a temporary Graphics from CreateGraphics to measure DisplayName in an 8.5pt Microsoft Sans Serif font, and it draws the name horizontally centred at y 92. Both the brush and the font are disposed afterwards. The behaviour is fine. The names are the problem: br1, f1 and s tell a reader nothing.

I'm only renaming. p becomes form, br1 becomes brush, f1 becomes font, and s becomes textSize. textSize and font match the wording used in the sibling ItemPanel_Paint cleanup. The (Bitmap) cast on ProfileIconR.Image can go. DrawImage has an Image overload with the same rectangle, source coordinates and GraphicsUnit arguments, so dropping the cast probably leaves the same pixels drawn. It also stops forcing the image to be a Bitmap, which is a small robustness gain. Before dropping it I should still check the declared type of ProfileIconR.Image to confirm the call resolves to that overload.

I'm deliberately not touching a few things, because I want this to stay a pure rename with identical output. The grandparent cast stays, and so does its comment warning that other nesting throws during paint. The CreateGraphics measurement pattern stays. The missing using blocks stay, along with the charset byte 134. The centring arithmetic, (Width - (int)textSize.Width)/2, is unchanged, and so are the dispose calls, which now target the renamed locals. A new name must not shadow anything: font and brush are common words, so I'll check that the class has no field or property called font, brush or form that a reader could confuse with these locals.

No new logic is added, so a test should pin down that rendering is unchanged. Painting the control inside a ProfilesForm in each SubState should give the same bitmap as before. For example, the overlay should appear only for MouOn and PitchOn, and the name should be centred at y 92. A successful build of the cast removal confirms the overload choice.